The business services still build new items through MEF's old PartCreator API, which has been renamed to ExportFactory, so they need to move to the new API. They also expose per-property read permission as a parameterized CanRead property, and the service contract is renaming that member to a CanReadProperty method. Each service has to keep compiling against the updated contract, and creation and read-permission behaviour must stay exactly the same.

Right now CustomerService imports a PartCreator(Of ICustomerStandard). CreateNew calls CreatePart().ExportedValue on it. Read permission comes through a ReadOnly parameterized property CanRead(propertyName) that implements IBizService.CanRead. It returns False for "MoreInfo" and for the other names it checks, and True for every other name, including Nothing. The composition library now calls this type ExportFactory, and it is used through CreateExport().Value. The contract member is changing to a method named CanReadProperty. I switch the import type and the creation call. I also turn the property getter into a Function that implements CanReadProperty, and I keep its body as it is.

The other services (Product, Invoice, InvoiceLineItem) and ViewModelManyBase need the same edits, or the solution won't build. The new console listing code calls many.CanReadProperty. A test should check that CreateNew returns a distinct instance on each call, assuming the parts stay NonShared, which still needs a look. It should also check that CanReadProperty returns False for "MoreInfo" and True for an unlisted name and for Nothing. Matching should stay exact and case-sensitive.